When a DataGrid with auto-generated columns is bound to the tree table's visible rows, its columns come from the base row type. Subclassed rows lose their own properties as columns. The grid should build columns from the actual row type, so callers don't have to declare every column by hand.

Today `Source` exposes an `ObservableCollection<TreeTableRow>`, and the private `RowCollection` derives from that same closed generic. A DataGrid that generates its columns probably reads the collection's element type, which is `TreeTableRow`. So properties defined on derived row classes never become columns. If I type the collection as `object`, the grid has nothing useful from the generic argument. It probably falls back to inspecting the items themselves, and so picks up the concrete row type. I keep `ResetTo(List<TreeTableRow>)` as the entry point, but the collection's own `Add` and `Insert` now accept any object, so the rows going in are no longer constrained to tree rows. The element type loosens both outward and inward.

The cost is that anyone reading `Source` as `ObservableCollection<TreeTableRow>` no longer compiles or has to cast. I still need to check the callers elsewhere in the project. A test should bind a grid with generated columns to rows of a derived type and check that the subclass's properties appear as columns. It should also check that a Reset still refreshes them.